The nineteen link buttons on the main form (BtTitolo1 to BtTitolo19) do nothing when pressed. A left click should open the button's saved link in the browser, and a right click should let the user change the button's title and link.

The form already has GestisciBottone, an async routine that takes the mouse event arguments and a button number. It is probably meant to open the link on a left click and edit it on a right click. Nothing calls it from the BtTitolo buttons, so clicks on them are ignored. I'll add one MouseDown handler covering all nineteen buttons. It takes the number from the sender's name by stripping "BtTitolo" and passes it to GestisciBottone with the event args. I use MouseDown rather than Click because Click fires only for the left button, and MouseDown carries which button was pressed. One shared handler also avoids nineteen near-identical subs. The name parsing relies on every button keeping the BtTitoloN naming, so a renamed control would break CInt.

A test should press left on one button with a stored BtLinkN and check that the browser navigates to that link. It should then press right, give a new title and link, and check three things: the button text changes, both settings are saved, and a confirmation message appears.